Scrolling the mouse wheel over a formula combo box that has no items yet should do nothing: no selection, no error. Right now the wheel handler probably fails when the list is empty. It should behave gracefully before items are loaded.

The wheel handling in the combo box control moves the selection of `cbxChoice`. When its condition holds it steps with `SelectedIndex += 1`. Otherwise it falls back to `SelectedIndex = 0`, meaning it wraps to the first entry. That fallback assumes at least one item exists. On an empty list, index 0 is out of range, so the assignment probably throws rather than leaving the selection at -1. The existing condition doesn't catch this, because with no items the code lands in the else branch. I'll make the fallback an `else if` that checks `Items.Count > 0`, so an empty list leaves the selection as it is. The increment branch still needs a look, but its condition probably already stops it from going past the end.

For the test, I create a `PaseoAdvancedComboBox` with no items. Since `Control.OnMouseWheel` is protected, I call it through reflection, passing a delta of -120. Then I assert that `ComboBox.SelectedIndex` is still -1. This pins down two things: the call doesn't throw, and nothing gets selected.